Logging out and back in leaves event listeners behind, because several managers register handlers and never take them back. Removing a listener from inside its own callback needs to be reliable, so one-shot handlers fire once while the others keep firing. Separately, equipping a helm on a body that has a head socket but no hair socket should still place the helm on the head.

Managers such as the world manager and the main menu UI call AddEventListener and discard the returned Guid. After a logout and a new login, the old handlers stay registered next to the new ones. The fix is for those components to store each Guid and remove it in OnDestroy or OnDisable, skipping removal when EventManager no longer exists. Once removal is common, a handler will sometimes remove itself while TriggerEvent is still iterating that event's listeners. The existing client test only covers adding listeners during a trigger. I'm extending it with a DisconnectedEvent listener that removes itself by its own Guid, plus a second listener that stays. After two triggers, the entries following the first three recorded ones must be "once", "every time", "every time". That proves self-removal neither throws nor skips the remaining listener.

The equipment case is separate. A model with a skeleton and a "socket-head" but no hair socket probably breaks RestoreState when it reaches the Hair and FacialHair values, before the head item is placed. The new test builds exactly that model and calls InitWithoutEntity. It restores Hair 1, FacialHair 1 and item 7 in ItemSlot.Head, then asserts the head socket has one child. The EquipmentComponent code that looks up the hair socket still needs a look, so that a missing socket is skipped rather than fatal.